The date service has a misspelled private flag and a hard-coded date format string in its server-time parsing. The misspelling makes the "try the server once" logic harder to read, and the inline format can drift from the format used elsewhere in the class. This is part of a wider readability cleanup alongside unclear names in the store code. Behaviour must not change.

Today the cached date starts as local time, cut to whole seconds. The first read contacts a time server. It takes the substring at index 7, length 17, and parses it with an inline "yy-MM-dd HH:mm:ss" pattern as universal time. Whether the call succeeds or fails, it then sets _isTimeGerFromServer, so the attempt happens only once per run. "Ger" reads like a typo, so I am renaming the flag to _isTimeGotFromServer at its declaration, its check and its assignment. It is private and static, so the rename should stay inside this class, though a quick search will confirm nothing else reflects on it.

For the format I want ParseExact to use the class's named DATE_FORMAT rather than repeating the literal. A second copy of the pattern is easy to forget when the other one changes. The catch is that this only keeps behaviour if DATE_FORMAT is exactly "yy-MM-dd HH:mm:ss". I still need to check its value, since it probably also feeds UpdateDateTimeFormat. Any difference, such as a four-digit year, would make every server response fall into the catch and quietly switch back to local time. A test should parse a sample response line and check the resulting UTC value. It should also check that a second read returns the cached value without another request.